When pooled wrapper objects such as RODeadArgs are reused, the base class keeps the previous native handle, and calls through base-class members act on stale or freed native memory. Reused instances should behave exactly like freshly constructed ones, with the base handle matching the new object.

Today GetFromPool in RODeadArgs dequeues an old instance and overwrites only the derived swigCPtr and swigCMemOwn. A freshly constructed wrapper would have passed the upcast pointer to the ROEvent base, but the reuse path skips that. The base therefore still holds whatever handle it had before, and anything the base does with its own handle, such as its members or disposal, probably targets the old native object. The doc comment even describes this, so it has to be rewritten to say the upcast is rerun.

I will call SetBaseHandle with rogamelibsPINVOKE.RODeadArgs_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr. The upcast can change the pointer under multiple inheritance, so reusing the derived handle directly is not enough. The same bug sits in every pooled wrapper (AIRootNode, ClimbState, the RONetEvent types, and others), so each needs the matching per-type upcast. A test should take an instance from the pool twice, with two different handles, and check that the base sees the second handle.